Several test classes each work out the checkout root by climbing from the test binary folder until they find Game.sln, and each builds its own throwaway data folder path. The copies have already begun to differ. They should share one definition so the suite stays consistent and is easier to maintain.

Right now the GameServerProcess constructor climbs from AppContext.BaseDirectory until it finds Game.sln and uses that folder as the working directory for `dotnet run` on stubs/GameServer. Its ConfigPath builds a temp path under "drift-tests" from a fresh Guid. OnlineTests, AdsRun, PlayTests and MenuRuns carry near-copies of this. Some of them stop at a folder that holds host/menus.txt or the host file rather than Game.sln. AdsTests.Dir and MenuRuleTests.NewDir each define their own temp-folder helper. TestWorld already builds the same temp path in Fresh, so it is the natural home for both helpers.

I'll give TestWorld a NewDir method and a static Root that is found once, by looking for Game.sln. Then every caller, this fixture included, uses them, and the per-class helpers go away. ConfigPath keeps its "-ads.json" suffix on a fresh directory path. The server is still started from the root. One edge case: if Game.sln is missing, the climb reaches the top folder and throws. The old loops did that too. No new test is needed. The existing online, ads, play and menu suites should still pass unchanged.